The level tests form convoys by linking cars directly with setNextCar and setPreviousCar. That skips the real front-to-back collision handling, so a bug in how cars join (or in the thief chase) would go unnoticed. I want these tests to form convoys the way play does, through an actual collision.

Today the Stars helper and the thief/police case call Layout.Join. Join only walks the array and calls setNextCar and setPreviousCar, so the CarDetector on the "Front" child never runs. Star counting and the "caught" outcome are then checked without the path that decides whether a car may join, crashes or explodes. The helper is being replaced by Layout.Hit and Layout.RunInto. RunInto delivers the OnCollisionEnter message that physics would send when one car's front touches the back collider of the car ahead. In this file I switch both call sites to RunInto(cars[0], cars[1]) and RunInto(thief, police).

Direction matters, because RunInto takes the car behind first. The thief is the one running into the police car. A thief hitting the police car may now also depend on speed rules, since the thief's speed changes to 5.0. Only the expected star values from Stars(cars, 2, 2) should decide the caught and uncaught cases. I still need to check that those values hold under the real detector.